The setup form does not compile when the installer project targets an older .NET runtime or language version. It uses APIs and syntax that only newer frameworks provide. The folder picker and installer download need to keep working on that older target.

Two spots in SetupForm depend on newer platform features. The FolderBrowserDialog initializer sets UseDescriptionForTitle, a property that older WinForms versions do not expose. The download routine disposes the response stream and the FileStream with `await using`, which needs IAsyncDisposable on Stream. That is probably not available on the framework we want to target. The other build settings are probably being changed elsewhere, and those still need a look.

The least invasive fix is to drop the title property and switch both disposals to plain `using`. Nothing else changes: the dialog keeps its Description, and the copy loop with its 131072-byte buffer stays as it is. With the property gone, the description text shows inside the dialog body rather than in the title bar, and I can accept that. A synchronous Dispose on the FileStream opened with useAsync true still flushes what was written, so the installer file should end up complete. A test should check that the project builds for the older target, and that a download writes the full content length to installerPath before the installer is launched.